Dragging a slider on the observer page of the velocity regulation wizard currently writes a value on every intermediate step. The slider's drag start and release should be handed to its view model, so that a drag is written once, on release. The same behaviour is wanted on the other wizard pages and in the shared panel templates.

This code-behind routes the page's events to commands. OnCommandClick and OnCommandValueChanged both call PanelTemplates.ExecuteTagCommand, which runs the ICommand held in the sender's Tag with the event args. A slider's Tag is already taken by its ValueChanged command, so its thumb's DragStarted and DragCompleted have nowhere to go. I add an OnCommandDrag handler that delegates to a shared PanelTemplates.ExecuteDragCommand. That helper reads the slider's DataContext, which is either a ParameterSliderViewModel or a TuningParameterSliderViewModel, and picks SliderDragStartedCommand or SliderDragCompletedCommand depending on whether the args are DragStartedEventArgs.

I keep the type switch in the shared helper, not in each page, so this page, the other velocity page, the current page and the templates stay one-line delegations. I also update the summary comment to say where the drag commands live. The XAML still has to wire the thumb drag events to OnCommandDrag; that part needs a look. A test should check that a drag ending produces exactly one write, and that an unknown DataContext does nothing.